The jobs window has three faults. When it shows a stored job, the job-code field can still be edited, so the user can change the key of an existing record. After the warning that a code is already in use, the wait cursor stays on. After a job is deleted, the move-to-job combo still lists the deleted job. A stored job's code should be locked, the cursor restored, and the list kept current.

ShowData fills the form from the current job, but it never sets txtCodice.Enabled. So a code that was unlocked earlier stays editable when a stored job loads, and the user could overwrite the job's key. I'll disable txtCodice at the start of ShowData. NUOVO unlocks it afterwards for a blank job, so a new job still gets a free code. In the save path, the duplicate-code branch shows the warning and then calls Exit Sub. This happens after the cursor has been set to a busy state, so I reset Cursor to Cursors.Default before leaving. In the delete path, the row is removed and SaveTable is called, but cmbCommesseMuovi keeps its old DataSource. I'll reload it with GestioneCommesse.Load, using the same arguments, so the deleted job disappears from it.

Tests should check these points. On opening with existing jobs, the first job shows with txtCodice disabled. With no jobs, the code field is empty and enabled. After NUOVO the field is enabled. After saving, it is locked again, and a second save updates the same record. After a deletion, the move combo no longer contains the deleted code. I should probably also check other paths that call ShowData, such as navigation and search results, so that none of them expects the code to stay editable.